Types in the QuanoLix and related namespaces still carry the old "Torlafen" prefix, while the product naming is now "Alfa". The diagram property snapshot class, its base class and the classes that use them should carry the new prefix, so that the codebase is consistent and public type names match the product.

The diagram property snapshot class derives from TorlafenPropertyInfo and holds a source value and a target value, so undo writes one and redo writes the other. Both of its constructors simply forward to the base constructors, one taking a getter and setter MethodInfo and one taking a property name. Nothing in the behaviour is wrong. Only the naming is: the whole family of Torlafen-prefixed types is being moved to the Alfa prefix in one pass. Because of that, the class name and both constructor names change together, and the base class reference must point at AlfaPropertyInfo rather than the old name.

I do a pure rename with no aliases or shims. Keeping both names would split the code between two prefixes. The same rename has to cover every user of these types: the typed array, including its indexer cast, the polygonal object, the shape designer, and descriptor strings such as GetObjectDescriptor. Any serialized data or reflection lookups that use type-name strings still need a look. A build is the main test, together with a check that undo and redo on a property edit still restore the right values.